When shortcut groups are not yet available, the main view model subscribes to the profile-updated event so it can fetch them later. That subscription is never removed, and it stacks up on every call, so fetches run repeatedly. The optimal-location group can also be added to the list more than once. Each should appear and fire only once.

Right now, when shortcutsController?.ShortcutGroups is null, the code attaches a fresh async lambda to AccountViewModel.OnProfileUpdated and returns. The else branch tries to detach with another lambda written the same way, but each lambda is a separate delegate instance, so the unsubscribe does nothing. Every call made while data is null adds one more handler, and each profile update then triggers several FetchShortcutGroupsItems calls. Inside the dispatcher callback, data.Add(OptimalLocationItem) runs on every fill with no check, so repeated fills probably insert the same item again, and a null item could be inserted too.

I'll move the handler into a named private async void method, FetchOnProfileUpdated, that awaits FetchShortcutGroupsItems. Because it has a stable identity, I can unsubscribe before subscribing so there is at most one handler, and the unsubscribe in the else branch actually works. async void fits here because it is an event handler, though exceptions from it cannot be caught by the code that raises the event. I'll only add OptimalLocationItem if it is non-null and not already in data. A test should fire OnProfileUpdated once after several null-data calls and check that exactly one fetch runs and that the optimal item appears once.